Each gun test class carries its own copy of the helper that counts how often a string appears in a run's trace. Ordering checks and the Beretta scene text are duplicated across classes too. The copies should live in one place, so that every test counts the same way and a fix only needs to be made once.

The SMG test class has a private static Count(log, s) that counts non-overlapping occurrences of the escaped string in the log via Regex.Matches. Several other test classes hold the same one-liner. MachineGunTests has a Split-based variant, which also counts non-overlapping occurrences. Musket and bazooka tests also each copy an InOrder helper. I am moving Count and InOrder into the shared Session helper class as public statics, next to a Beretta scene builder. A common base class would work too, but most test classes are plain classes already calling Session.Play, so a static import fits better and needs no inheritance.

In this file I drop the local Count and add `using static Session`, so existing calls like Count(log, "...") bind unchanged. Repeat and the scene constants stay local. The System.Text.RegularExpressions using may become unused here, which is worth a check. The SMG tests' counts should keep passing unchanged, since the Regex semantics are the same.